Several enumeration members that the outlet arrangement drawing code relies on have poor names. The continuous slot type is misspelled "Continuos". The slot orientations are called X and Y, which says nothing about whether a slot runs along the width or the length of the room. The raster type for freely placed outlets is called "Individual". We want clear, correctly spelled names across the product groups so the code reads the way the domain is described. The drawings must look exactly as they do now for every slot type, orientation and raster type.

The drawing module branches on three enums throughout. eSlotType.Continuos picks the continuous slot path in DrawOutlets and zeroes the outlet size along the slot axis in the dimensioning code. eOrientation.X and eOrientation.Y decide which axis the slot runs along. They also decide which grid lines DrawRaster draws with gaps for an arrangement raster, and which spacing is labelled A or B. eRaster.Individual, together with NoRaster, suppresses the grid entirely. None of this logic needs to change. Only the names it compares against do.

The renamed members are Continuous, Widthwise, Lengthwise and FreeRaster. Once the enum definitions carry these names, every comparison here that uses the old names stops compiling. So this file has to follow the enum definitions. I map X to Widthwise and Y to Lengthwise, because that matches how the code treats them. With X, the slot extends across the width and the Y spacing is the one dimensioned. With Y, the X spacing is labelled A. The same rename is probably happening for eProductGroupType members in other files, and those files follow along the same way.

I do this as a plain one-to-one substitution and not as a rework of the conditions. Several tests are long mixed And/Or chains: the X/Y coordinate dimensioning guards and the two checks that decide whether the plain horizontal or vertical grid lines are skipped. Tidying them at the same time, for example turning And into AndAlso or restructuring the Undefined branch, could subtly change evaluation. That would make a behaviour change look like a rename. I keep every operator and every Undefined and NoRaster check exactly as it is.

Some things stay as they are. The private method DrawContinuosSlots keeps its misspelled name, because it is local to this module and renaming it is unrelated to the enum rename. The comments still talk about orientation "in X" and "in Y". They remain understandable with the mapping above, but they could be reworded later. More important is whether eOrientation, eSlotType or eRaster values are persisted or serialized anywhere by name rather than by number. If they are, stored project data would need a look. The numeric values should stay unchanged in the enum definitions, but I still need to check that.

I also have to search the rest of the project for any remaining uses of Continuos, eOrientation.X, eOrientation.Y and eRaster.Individual. That includes code that builds OutletArrangementDrawingData and any UI that maps these values to display text. Otherwise the build breaks, or a string-based lookup silently stops matching.

A test should pin down that the rendered output is unchanged. That means drawing the arrangement for a continuous slot in each orientation, with and without IsShowCaseOnly. It also means drawing an arrangement raster in each orientation, a non-arrangement raster, and the NoRaster and FreeRaster cases where no grid appears. Each drawing is compared against output captured before the rename. The dimension labels A and B for continuous slots in each orientation are the most likely place for a swapped mapping to show up, so they deserve explicit assertions.